DeviceIndependentPixels can be turned into the engine's twips, but there is no way to go between WPF pixels and the engine's inches in either direction. Callers want that two-way conversion so they don't hand-roll the 96-per-inch arithmetic wherever they need it.

Today DeviceIndependentPixels wraps a double Value, offers an explicit cast to double, and converts to twips. It has a PerInch constant, which the summary says means 96 to the inch. Nothing relates it to the Inches type from quarefen.MeasureTypes, so any caller holding inches has to multiply or divide by PerInch itself. I'll add a constructor taking Inches, which scales inches.Value by PerInch, and an explicit operator to Inches that divides by PerInch. I'm making the cast explicit to match the existing double cast, so unit changes stay visible at the call site rather than happening silently. The summary comment gets updated to describe the new two-way conversion.

I assume Inches has a constructor taking a double and a Value property; I still need to check that. Division by PerInch is floating point, so a round trip may not be bit-exact. A test should pin down that 1 inch becomes 96 pixels, that 96 pixels becomes 1 inch, and that zero and negative values convert linearly.